Each test class resets the game's long-lived statics in its own way, so the resets drift apart. Some tests start with leftover state from earlier tests, such as the paused flag, the tutorial count or ad counts. Every test should start as if the app had just been launched, the same way in every class, without per-class copies of that reset.

Right now OldMenuTests has its own constructor that calls NewRun(false). NewRun sets UIManager's private firstRun through reflection, clears IntroController.introShown and sets WorldsManager's selectedWorld to null. Its Dispose turns SOUNDS_ARE_ON back on. Other test classes do their own partial resets: sound, music, tutorialCount, ad counts, the IAP listener flag. Each one covers only what its author happened to hit, so state leaks from one class into another. I want one fresh-process reset in the GameTest base, run from its constructor. Then every test starts the same way and there is one place to extend.

OldMenuTests then drops its constructor and Dispose, along with its System.Reflection import. NewRun becomes the shared fresh-process reset followed by setting firstRun to menuSeenBefore, using a shared helper for the private static. Order matters here: the fresh reset sets firstRun to false, so the override has to come after it. A test should check that with menuSeenBefore true the menu acts as seen before, and with false it acts as a first run.